The generated interop bindings stop building once the method-by-token lookup expects a signed token: every static constructor still passes its metadata tokens as unsigned literals. BindingSubsystem and the other generated classes need to compile against that signature again, with each lookup resolving exactly the same method as before, because a wrong token would bind to the wrong native method at runtime.

In BindingSubsystem's static constructor, the class pointer is resolved from SolnoRo.dll and the runtime class is initialised. Then the handles for the Config constructor, Initialise and Deinitialise are fetched through IL2CPP.GetIl2CppMethodByToken with the literals 100663842u, 100663843u and 100663844u. The lookup probably now takes an int token. C# has no implicit conversion from uint to int, so these calls no longer compile. The same pattern, with either a `u` or `U` suffix, appears in many other generated classes: GeneratorConfigAsset, IIdentifierSet, the identifier sets, ISIDeviceInfoInterface and GameDateFunctions. All of them need the same fix.

I could cast each argument with (int), or keep a uint overload around, but both add noise to code that is regenerated in bulk. Dropping the suffix is the smallest change, and it is safe here because every token sits far below int.MaxValue, so each literal keeps the same numeric value as a plain int. The numbers themselves must stay untouched. As the comment in GameDateFunctions notes, they have to match the loaded assembly, or the lookups resolve to the wrong methods. Field lookups by name are unaffected. A test should check that each cached NativeMethodInfoPtr, such as the Initialise and Deinitialise handles, is non-zero and names the expected method after the static constructor runs.